When the item lookup is set to show both item types, the list comes back wrong. It filters on the numeric value of "Both" instead of returning stock items and deposit items together. Picking "Both" should list every item that holds stock, from both of those types.

Today the item-type filter always uses the "EqualTo" operator and adds the integer of m_ItemType twice as its value. That works for a single type, but when m_ItemType is enItemType.Both it asks for items whose ItemType equals the value of Both itself. That is probably not a type any stored item carries, so the lookup returns nothing useful. "Both" really means the two stock-holding types, ITEM and DEPOSIT_ITEM.

The simplest fix fits the existing shape. Values already takes two entries, so for Both I switch the operator to "In" and supply ITEM and DEPOSIT_ITEM. For a single type I keep "EqualTo" with the same value twice, so that path behaves as it does now. I still need to check that the grid filter layer accepts "In" with a Values list, and that any other place deciding which types Both covers agrees. A test should confirm that Both returns items of both types and that a single type still returns only its own.